Chat confirmation messages embed stored values such as a vehicle's plates, type, model and color straight into text that the chat client renders as HTML. A value containing angle brackets or ampersands displays wrongly or becomes markup. These values should appear exactly as entered.

When a user asks to delete a vehicle, the controller builds a prompt by interpolating Domicilios_Vehiculos.Placas, Tipo, Modelo and Color into the message text. Other messages in this bot put "<br>" in their text, so the client treats Text as HTML. Any of these fields holding "<", ">" or "&" is therefore read as markup and not shown literally. I will wrap each interpolated field in System.Net.WebUtility.HtmlEncode and leave the surrounding literal text alone. The markup we write ourselves must still render, so I cannot escape the whole string.

The same pattern appears in other controllers: resident name, type and phone; user email; street and user names; representative lists; the new-vehicle summary. Those should be encoded the same way. HtmlEncode returns null for null, so a missing field still interpolates as empty. A test should use plates containing "<b>&" and check that the prompt contains the entity-encoded form.